The report row classes for the S02 summary and the B01 collection report are named PartyFeeSummaryReport and PartyFeeSummaryReport2. Every other report row type uses its report code, such as SoTHS04DP, BCS01DP and BCS03DP. These two should follow the same convention, so readers can map a class to its report at a glance.

The report viewer keeps one typed list per report: _lstSoTHS04, _lstBCS01DP, _lstBaoCaoS03, _lstBCB01TCD, and so on. Each element type is named after its report code. The two odd ones are _lstBCS02DP, which holds PartyFeeSummaryReport, and _lstBCTNB01, which holds PartyFeeSummaryReport2. The field names already say BCS02DP and BCTNB01, but the types don't match them. The "2" suffix hides that the second class belongs to a different report entirely. I'll rename both classes to BCS02DP and BCTNB01 rather than renaming the fields to match the English names, because the fields and the rest of the list follow the code convention already.

This is a pure rename with no behavior change. Both class declarations change name. Every use must follow: the two list fields here, the FrmReport lists, the loop over lstBaocao_S02 that sums DangPhiDuocTrichGiuLai, the S02 code in AddListBaoCao and AddTongHopThuNopToList, the three B01 builders in LoadDuLieu_B01, and the casts in the desktop tests. The RDLC data sources may reference the type name, so I still need to check them. The existing S02 and B01 tests should pass unchanged apart from their casts. Their asserted values pin that the report output is identical.